In the gacha list slot component, the lookups in OptionButton and SetOptionEnabled store the matched pack option in a local named "gloo". The name is unclear and makes the code harder to read. The local should get a descriptive name, with no change in behaviour.

Both OptionButton and SetOptionEnabled search _lootOptions with FirstOrDefault for the entry whose LootPackOption.Id equals optionId. Each puts the result in a local called gloo. If a match exists, OptionButton returns its button and SetOptionEnabled passes the enabled flag to it. The type of the local is UIGatchaPackOption, so packOption describes it plainly. I'll rename it in both methods and leave the logic alone: the same lookup, the same null check, the same calls.

I'm not pulling the duplicated lookup into a helper or switching both methods to the same declaration style (var in one, an explicit type in the other). That would grow a pure rename into a refactor. The name only exists inside these methods, so nothing else in the file needs to change. Since behaviour stays the same, no new test is needed. The existing behaviour that matters is that an unknown optionId still gives null from OptionButton and skips the per-option SetOptionEnabled call in SetOptionEnabled.